A dungeon battle that the server starts is not handled as an online battle from start to finish. Picking a dungeon sends start_scene, and the success reply starts the battle. When that battle ends, the client should send balance_scene with the stars won. The server's reply should then set the dungeon's and the scene's stars and the player's gold and level.

Dungeon type numbers also do not line up with the scene types the scene tables use. The whole round trip needs a test, written as the server would answer, so it stays correct.

Today the battle tests build their world by hand. The Scene helper writes one dungeon row into the scene table with Type set to the literal 1. Under the current DungeonType numbering, 1 is Arena, not a common dungeon. InGame creates a GameObject named "UIManager" holding a UIManager. It notes whether a "GameUIRoot" already existed and, in cleanup, destroys one found by name if it did not. So the tests depend on some other code creating that root. No test drives a dungeon through BattleProxy and the server at all.

The gap has two parts. DungeonType keeps its own numbering (Challenge 0, Arena 1, up to Normal 7), which does not match SceneData's scene types. Any check that compares DungeonItem.Type against DungeonType therefore reads the wrong kind of dungeon. Second, BattleProxy's start_scene reply handler calls BattleShareData.LoadAndStart with the scene and dungeon items. Nothing in that call says the battle is online, so settlement with the server probably never happens.

I will point DungeonType's members at SceneData's constants rather than translate between the two numberings wherever a type is read. One source of truth is harder to break. RouteFind and Pvp have no SceneData scene type, so they go past SceneData's last value (22), at 23 and 24. RiceBall and CURNORMAL keep their values. BattleProxy will build a LogicBattleStartInfo from the scene item, the dungeon item and false, so the start info is explicitly online.

The test world needs matching updates. The Scene helper should use SceneData.SCENE_TYPE_COMMON for the dungeon type. Because a SceneItem reads its own settings, the helper also needs a scene_setting row with that type. InGame should build the real first-scene UI root: a "GameUIRoot" with a Canvas and an "AnimeLoading" child, which the request path probably looks for as its spinner. With the root built here, the found-by-name cleanup goes away. The fixture gets a non-public instance BindingFlags constant for the reflection the new test needs.

In the new test, the player state must look the way it does after login. The current scene item and its current dungeon are set, stamina is given a value, and FightTeamData gets an active prefab through reflection. The rpc client is forced into CONNECTING, so each request waits in its miss-request list instead of going out. The test reads that list, checks the method name, and calls the stored callback with a reply shaped like the server's. That avoids any network while still running the real send and reply code. The battle's fighters are overridden with NPCs, so the fight runs without the player's full team.

The test should pin down the whole chain. StartChooseDungeon returns true and queues start_scene. Answering it with code 0 leaves a start info that is not offline and holds the same dungeon item. The battle then runs to its End state, and OnBattleEnd queues balance_scene with 3 stars in its fourth argument. Answering that updates the dungeon's stars and the scene's stars to 3, gold to 5600 and level to 12. The test finishes by clearing the battle.